In TabScrollController, the local variable that stores how far the tab panel slides is named `xxx`. The name says nothing about its purpose, so the show/hide logic is hard to follow. It should carry a descriptive name. The behaviour must not change.

In the toggle path, the code resets the ScrollRect to the top and reads the window's anchoredPosition. It then works out a height. When container.rect.height is less than ph, the height is the content height plus headerPanel.rect.height and the scrollbar is turned off. Otherwise it is ph plus the header height and the scrollbar is turned on. When hidden, currpos.y goes up by that amount, moveTo is called and hidden becomes false. The comment above already explains this as the shown height, the content capped at the viewport plus the header. The variable holding it, though, is called `xxx`.

I'm naming it slideHeight because the value is the distance the panel slides. Only the declaration, the two assignments and the use in the hidden branch change. I'll probably also check the rest of the method, past the hidden branch, for any other reads of `xxx` so the code still compiles. This is a pure rename, so there is nothing new to test beyond checking that show/hide positions and scrollbar visibility behave as before.